The health-care diagnostics chart window no longer builds against the current shared libraries. It refers to enum members under names the libraries do not define: the standard VOS ratio type, the half-square profile types, the "not run" and "passed" test outcomes, and the default chart type. The peak-skip chart also fails where it reverses its calculated results. The window should compile again and behave as it does today. Default-meter charts should still cover all paths. Tests that were not performed should still be skipped. Resetting tabs should still mark them as passed.

The window builds its health-care charts from several enums: EVOSRatioType, EProfileType and EHealthcareTestOutcome. The default branches for general meter types ask CreatePathVOSRatioChart, CreatePathVelocityRatioChart and CreateVOSAGA10RatioChart for EVOSRatioType.Standard. The half-square profile charts use EProfileType.AxialHalfSquare and SwirlHalfSquare. The performance chart and the bar-building loop check for EHealthcareTestOutcome.NotRun, and the reset loop sets each tab to EHealthcareTestOutcome.Passed. None of these names match what the referenced enums now declare. Those members are Normal, AxialHalfsquare, SwirlHalfsquare, NotPerformed and PASSED, so the file fails to compile.

The meaning does not change, only the spelling. Normal is the "all paths" ratio type. In the path-index switch it still adds every MeterPath.PathNumber. In the VOS check switch it still produces the single CalculatedResults[0] value with the "VOSCheck" annotation. NotPerformed is the outcome that tells the code to skip a result. So I rename every use in the file and change no logic. The other choice would be to add aliases to the enums so the old names keep working. That would leave two names for one value and spread the confusion into the shared libraries. Renaming at the call sites keeps a single vocabulary.

The chart-type argument passed as IssUtils.HealthCareChartType.Default is a related issue. In the utils project, HealthCareChartType currently holds only Radio and RightClick. It is being extended with Default, Normal, Ratio and SonicMeter, which probably lets that call resolve without touching this file. The data-source file is moving in the same direction, from DataLoggingState.RUNNING to DataLoggingSession.LogState.STARTED. I still need to check that IssUtils is the class holding that enum.

The peak-skip chart calls hct.CalculatedResults.Reverse().ToArray(). CalculatedResults is probably a List<double>. If so, the instance Reverse() wins over the LINQ extension. It returns void and reverses the list in place, so the chained ToArray cannot compile. Even if it did compile, it would reorder the test's stored results. Calling Enumerable.Reverse explicitly returns a reversed sequence and leaves the source alone. That matters here because the annotations are built from ResultNames and SubOutcomes by index and then reversed too, so the values and labels have to stay aligned. The test object's data may also be read elsewhere after the chart is drawn. If CalculatedResults turns out to be an array, the explicit call behaves the same, so it is correct either way.

The case label in the profile-factor switch that maps to "ProfileFactor_Swirl_HalfSquare_Test" needs the same renamed member. So do both places that create the half-square charts inside the GetHalfSquarePaths() checks. The string keys passed alongside, such as "AxialHalfSquare" and "SwirlHalfSquare", are chart and test names, not enum members, and stay as they are. Other files in the window probably use the old member names too. I will let the compiler find them rather than guess.

Testing starts with a clean build. Beyond that, a test should pin down four behaviours. A general meter type should yield VOS and velocity ratio charts over every path. A result whose outcome is NotPerformed should be left out of the bar values and the performance chart. The peak-skip chart should show values in reverse order while the test's CalculatedResults keep their original order. Resetting the tabs should set each HealthCareOutcome to PASSED.